Every StartInit sets the serial port up again, and each time another DataReceived and Disposed handler is attached. Each incoming line is then handled once per init. Re-initialising should leave exactly one of each handler. Separately, a successful closing BYE handshake is currently reported as a failure.

The port setup closes the port if it is open, assigns the port name, and then adds comPort_DataReceived and comPort_Disposed with +=. Nothing removes them, so the second and later StartInit calls stack duplicate handlers. Detaching each handler just before attaching it is the simplest fix. Removing a delegate built from the same instance method matches the one already attached, and removing one that was never attached does nothing, so the first call still works. I prefer this to a "subscribed" flag, which would drift if the port object were replaced. The other driver and the virtual port's SetComInfo follow the same subscription pattern, so they need the same guard.

The acknowledgement path sets result = true and ackState = 1, and then sets result = false when TransmittedHandshakeProtocol(HandBYE) succeeds. That condition is inverted: result should only turn false when the BYE handshake fails.

Tests should check that calling the setup twice raises DataReceived once per line. They should also check that this path returns true when BYE succeeds and false when it fails.